In the multiplayer reset-level logic, the Party branch stores the modes eligible for the next round in a local variable named just `list`. That name says nothing about what it holds. I want the variable to carry a descriptive name so the party mode selection reads clearly. Behaviour must not change.

When the selected multiplayer mode is Party, the reset state filters `gameModes` with `FindAll`, keeping modes whose `AllowInParty` is true and that differ from `previousPartyGameMode`. It picks one at random with `EnumerableHelper.Random`, assigns it to `gameStateMachine.CurrentGameMode`, and records it as the new `previousPartyGameMode`. The filtered result sits in a local called `list`. That is a generic name and forces the reader back to the lambda to see what it holds. Calling it `partyModes` states the intent directly.

This is a rename only. The filter predicate, the random pick and the bookkeeping of the previous mode stay exactly as they are. The variable is local to this branch, so nothing else in the file or project needs to change. I am not touching the existing edge case where filtering could leave the collection empty, since that is a separate concern. No new test is needed beyond confirming the code still compiles and Party mode still picks a mode different from the last one.